The elevation/section command for Revit has picked up clutter that makes it harder to read and maintain. Some variables are written but never used. An import exists only to support one of those unused variables. Explicit casts and delegate wrappers add noise where the compiler already infers the types. One loop builds a string of every existing section view's name, and nothing ever reads that string. The same kind of redundancy shows up in the ribbon setup. I want this code tidied up so it is easier to follow, with no change to what the command creates or how it behaves for users.

The command currently declares a Selection variable from UIdoc.Selection and never uses it. It reads the selected ids directly through UIdoc.Selection.GetElementIds(). That unused local is the only reason the Autodesk.Revit.UI.Selection using is present, so both can go together. Likewise, sectNumbers starts out as an empty string. Inside the view-naming block, a loop over col4 appends every ViewSection name to it, and nothing afterward reads sectNumbers. That loop costs an extra pass over all section views on every iteration of the outer loop and produces nothing. I'm removing it along with the declaration. The col4 collector itself is still declared, and I'll leave it as is, since the comment above it suggests it is intended for name checking. Whether it is used further down still needs a look before anyone deletes it.

The other changes are syntactic. The LogicalAndFilter constructor already accepts ElementFilter, and the category filter and oes presumably derive from it, so the explicit casts are redundant. The RevitLinkInstance loop can declare its iteration variable with that type directly, because the collector is already restricted with OfClass(typeof(RevitLinkInstance)). The foreach performs the same cast implicitly. The FirstOrDefault call on listViewMan doesn't need the Func<View, bool> wrapper, since the lambda's type is inferred from the element type.

Behavior should stay identical. One thing I'm deliberately not addressing here: FirstOrDefault(...).Id throws if no template matches the selected name, and the null check on ToString() doesn't guard against a null SelectedItem. Those belong in a separate fix rather than in a cleanup. In the application class, assigning buttonData1 to myButtonData1 only creates an alias, so passing buttonData1 straight to rp.AddItem has the same effect.

There isn't much to unit-test for this. The practical check is that the project builds without the Selection namespace import. After that, running the command on a model with linked files and MEP spaces should still produce the same set of sections and elevations, apply the chosen template, and show the ribbon button as before.